The survival-mode level loop hard-codes its tuning numbers: the cut-off after level 20, the return to level 11, and the +2 level and complexity steps per wrap. These should come from the shared enemy tuning values, so designers can change the loop in one place without hunting through mode controllers.

In SurvivalModeController, once levelID goes past 20, the run wraps back to level 11 and resets _subWaveCount. While currentLvlUpByRestart is under 10 it rises by 2, and while currentComplexityByrestart is under 14 it also rises by 2. The same pattern repeats in TimeModeController, and other code also carries magic numbers such as nuclear damage values and fallback wave ids. I am moving all of these to named values. Here I read the end level, start level, level step and complexity step from EnemyStats. I use END_LEVEL and START_LEVEL rather than the time-mode variants, so each mode can be tuned on its own. LEVEL_INCREASER_AFTER_RESTART and COMPLEXITY_AFTER_RESTART are shared between modes.

I am leaving the caps of 10 and 14 alone for now. The comment says they match ChangeWaveDataAfterRestart's clamps, and that function probably still needs a look to stay consistent. I have to make sure the constants keep the current values (20, 11, 2, 2) so behaviour does not change. A test should check that finishing level 20 moves the run to level 11 with both offsets raised by 2, and that the offsets stop growing once they reach the caps.